In the refine step of the data extraction wizard, the full preview dialog loses the column setup it is meant to have. The headers show raw column names instead of the table look's captions, and clicking a header can re-sort the rows, so the preview no longer matches the output order. The dialog also has no Cancel button and Escape does not close it. The preview should show the captions, stay unsortable, and close on Escape.

Right now I set the grid's DataSource to the DataTable built by TableLook.CreateAcDbTable. Straight after that I loop over the columns, copy each DataColumn.Caption into HeaderText and set SortMode to NotSortable. The trouble is that the grid binds again when the dialog is shown through Application.ShowModalDialog, and that rebinding generates its columns anew. So whatever I set before showing is thrown away: the headers fall back to the column names and sorting comes back. The fix is to run the same header loop from a DataBindingComplete handler, attached before the DataSource is assigned so it also covers the first binding. Setting the properties once more after ShowModalDialog is no use, because that call is modal and returns only after the dialog closes. The column-count assertion moves into the handler too, since the loop still indexes both collections with the same i and the counts have to match on every binding.

Separately, the preview form needs a ProcessDialogKey override that closes it on Escape, because the grid holds focus and there is no Cancel button. The test should record the header texts while the dialog is open and expect Count, Name, NUMBER, WIDTH. It should also send an Escape key press through the grid and assert that the key was handled.